Converting a seconds value typed in the UI back to whole milliseconds sometimes comes out one millisecond short. For example, 1.005 seconds can become 1004 ms. That happens because of binary floating-point error in the multiplication. Exact decimal inputs should give the expected millisecond count, while fractional milliseconds are still truncated.

ConvertBack formats the incoming value through FloatingPointNumberStringConverter.Instance, parses it with the culture's number format, and multiplies by MsPerSecond. It then casts to int, which truncates toward zero, and clamps negatives to 0. The truncation is intended, since 0.0019 seconds should give 1 ms. The trouble is that a product like 1.005 × 1000 lands just below 1005 in binary, so the cast drops a whole millisecond the user clearly typed.

I don't want to round to the nearest integer, because that would turn 0.0019 s into 2 ms and break the documented truncation. Adding a fixed epsilon before the cast also feels arbitrary. Rounding the product to six decimals with Math.Round first removes the representation noise and keeps real sub-millisecond fractions for the cast to truncate. The negative clamp stays as it is. I'll update the comment to explain this. Tests should pin 1.005 → 1005, 0.0019 → 1, and a negative input → 0.